The gateway configurator code has dead error-handling scaffolding: catch blocks that only rethrow, and a cleanup call in Configure that always receives an empty path and so does nothing. Readers may think these do real work. Remove the noise so the code says what it actually does, without changing any behaviour or exception flow.

In Configure, tempScriptPath is declared as string.Empty and never reassigned, so the finally block's UtilFile.DeleteFile(tempScriptPath) always receives an empty path. The comment there already admits that the call does nothing and that the helper methods delete their own scripts. I am dropping both the variable and the finally block. The outer catch, which logs "ERROR: " plus the message and returns false, stays as it is. In the two helper methods, the ones that run the PowerShell script and handle the certificate, the catch (Exception) { throw; } blocks add nothing. A bare throw keeps the stack trace, so removing the catch only leaves try/finally, and the finally cleanup still runs.

The same pattern shows up elsewhere and is being cleaned up with this: the command's Execute, InstallInCertStore and RemoveFromCertStore, and the SQL login setup. Those are just unwrapped. A test should confirm that a failing script or certificate step still makes Configure return false, and that temporary scripts and the certificate are still removed afterwards.